The log-to-protobuf conversion code is full of casts that change nothing. Examples are `(uint)` on a field that is already a uint, and `(UInt32)` wrapped around `BitConverter.ToUInt32`. This noise makes readers wonder whether a narrowing or sign change is meant. Remove these redundant casts so that only the meaningful conversions stand out.

In this converter, `pb.locate.FrequencyHz` gets `(uint)v5.frequencyHz`. In the v1 path, a comment already admits that `frequencyHz` is a uint, so the cast changes no value. The v5 record probably declares the field the same way, but I'll check before dropping the cast. If it were a wider or signed type, removing the cast would stop compiling, which would at least be loud rather than silent. The byte-array decoder has the same pattern: `(UInt32)BitConverter.ToUInt32(...)` and `(Int64)BitConverter.ToInt64(...)` are identity casts.

The `+ 1` on the event count needs care. `uint + int` literal stays `uint` in C#, so `(UInt32)(... + 1)` is redundant too. Wrapping at uint.MaxValue to 0 is unchanged in an unchecked context, and PeekEventCount and FromByteArray keep agreeing. I'm leaving the enum casts alone because they are real conversions. A test should round-trip a record with a large frequency and a stored count of uint.MaxValue, then check the decoded values and protobuf fields.